The game has no fixed catalogue of the weapons a player can own. There are eight shots, from the normal shot to the shooting star, and each one needs a display name, a flag for whether it is owned at the start, and a purchase price. The shop and the save data need this catalogue to show the weapons, sell them, and track which ones are owned.

The file, in namespace MiniShooting2.Game.State, already has a serializable record with a Buy field, which probably stores whether an item has been purchased. Nothing yet lists which weapons exist or what each one costs. I want one place that fixes the set of weapons and their metadata: a Japanese display name, whether the weapon is owned from the start, and a price. An enum with an attribute on each member keeps those three facts next to the identifier. The alternative is parallel arrays or a switch statement spread across the shop code, where the entries drift out of sync.

Only NormalShot starts owned, and its price is 0. The others cost between 1000 and 100000. Member order probably serves as an index into the purchase state, so reordering members later would break saved data. I still need to create the PlayerWeaponList attribute class, with constructor arguments in the order name, owned flag, price, and I need to wire the shop and save data to this enum. A test should check that each member's attribute reads back the right name, owned flag and price, and that only NormalShot is owned at the start.